The uploader accepts a file whenever its client-declared content type is on the allowed list. But it saves the file under the extension of the client's file name. So a file named "report.html" sent as "application/pdf" is accepted in pdf mode and stored as an .html file. The extension that ends up on disk should also have to belong to the allowed types.

When the original name is kept, a client name such as "docs/readme.txt" should be stored as just "readme.txt".

Saving with an empty physical root path should work and return the full path as the address, not fail.

Today `VerifyFileExt`, in both its `IFormFile` and `MultipartSection` forms, looks only at the content type the client declares. It checks that type against `Opts.exts` and then against the further rules later in the method. The name the file is saved under comes from `GetFileName`, and that keeps the extension of the client's file name. It only falls back to ".jpg" when the extension is missing or shorter than three characters. So the two checks are independent: the declared type decides acceptance, and the client name decides what lands on disk. Anything that declares "application/pdf" passes pdf mode, whatever it is called.

I want the extension check to run on the same name that will actually be written. So I call `GetFileName` first and take its extension, lower-cased. That covers the ".jpg" fallback too. An extension is acceptable if `Opts.exts` has a "*.ext" entry for it. It is also acceptable if `FileExtensionContentTypeProvider` maps the name to a MIME type that equals an entry or matches one as a pattern, using `new Regex(ext)`. Only if neither holds do I return false before the existing content-type logic runs. The existing logic stays unchanged after that, so the declared type must still be allowed as well. I considered replacing the content-type check with the extension check. I keep both because tightening is the goal and the existing behaviour for honest files should not move. One thing still needs a look: whether any entry in `exts` could fail to compile as a regex when the `Any` reaches it.

The name problem sits in the same place. `GetFileName(IFormFile)` uses `file.FileName` as is. The multipart form only strips quotes from `sectionContentDisposition.FileName`. A client name that carries a directory part therefore gets that directory part appended to the target folder when the original name is kept. Wrapping both in `Path.GetFileName` leaves only the last segment. Because the extension check now calls `GetFileName`, it sees the trimmed name too.

The address computation is the third issue. Every place that builds `Url` or `ThumbUrl` calls `.Replace(Opts.rootPath, "")` on the saved path, and `string.Replace` rejects an empty search string. A caller who sets `rootPath` to "" and points `dirPath` at an absolute folder therefore gets an exception instead of a result. In that case I use the path unchanged and still normalise backslashes to slashes. This has to be fixed in every branch: the plain file save and the image save with its thumbnail, in both the form-file and multipart code paths. Otherwise one route keeps failing.

For the check itself I need the `Microsoft.AspNetCore.StaticFiles` import for the provider. On edge cases, a name whose extension the provider doesn't know simply fails the MIME branch. It then passes only if `exts` lists that extension explicitly, which is the conservative outcome.

Tests should pin down the following:
- Through the controller, "report.html" declared as "application/pdf" in pdf mode comes back with "文件格式不被支持".
- The same holds when calling `Uploader.SaveAsync` directly with `ExtMode.pdf`.
- With `rootPath` empty, `FileNameMode.None` and an absolute `dirPath`, a "docs/readme.txt" upload succeeds through both an `IFormFile` and a hand-built `MultipartSection`.
- That upload's `Url` ends with "/readme.txt", and reading that path returns the uploaded content.
- The existing refusal of "a.txt" under image mode still gives the same message.